The PVP shop screen has two problems. First, when a slot from the server has no matching trade-shop table entry, that slot is dropped from the displayed list, but each row still takes its slot info from the server list by position. Every row after the gap then pairs its item with another slot's info, and the end of the list can be off as well. Second, once the refresh time passes, the screen asks the server for the shop list again on every timer update until the reply arrives. Rows should always show their own slot info, and each change time should trigger only one refetch.

Right now `MakeShopInfo` walks `PVPShopInfo.slot_list` and adds a `DataFormTradeShop` to `mLists[TAB_PVP]` only when `GetbyPVP` returns non-null. `SetUIShopListItem` then indexes `PVPShopInfo.slot_list` with the same `index` it uses for `mLists[type]`. The two lists have the same length and order only when no slot is skipped. After the first skipped slot, row i gets the slot info of an earlier slot, and `Comp.setData` receives a mismatched pair. The existing comment even admits this. The timer path has a separate issue. When `next_change_left_sec - cTime.ToTimestamp()` is at or below zero, `GetShopInfo()` is called on each update pass. The stored change time does not move until the reply comes back, so requests pile up.

For the alignment I'll keep a per-screen list of slot infos (`mSlotInfos`) and fill it in the same branch that adds to `mLists[TAB_PVP]`. The two lists are then parallel by construction, and the row setter reads from it. The other option the code suggests is to add null rows so indexes stay aligned, but the comment says skipping is intended, and null data would probably break `setData`. The list has to be cleared at the top of `MakeShopInfo` after the base call, because a rebuild after a refetch would otherwise append onto stale entries. It's worth checking that the base class clears `mLists` at the same point, so the two lists reset together.

For the refetch I'll remember the change time I last requested for (`mRequestedChangeTime`, starting at -1) and call `GetShopInfo()` only when the current `next_change_left_sec` differs from it. When the reply brings a new change time, the guard opens again on its own at the next expiry. If the server sends back the same change time, no second request goes out. That seems acceptable but is worth watching. A failed request would also not retry until the value changes, and I should probably confirm how `GetShopInfo` handles errors. The label update stays as it is for both branches.

Tests should cover a slot list with a missing table entry in the middle and check that each rendered row gets its own slot info. They should confirm that rebuilding doesn't grow `mSlotInfos`. They should also check that many updates past expiry make exactly one request per distinct `next_change_left_sec`.